The weapon upgrade screen's setup code is hard to read. The table of stat items and the object for the "Gun" node have vague names that say nothing about what they hold. The setup loop hard-codes a count of four even though it walks the stat-name array. Each new item is added to the table and then fetched straight back out with a cast. I want this cleaned up so the screen is easier to maintain, with no change in what players see or in how upgrades work. The doc comments should also stay accurate.

In Start, the screen finds the "Gun" object and stores it in a local called tmp. It then loops a fixed four times. For each entry in names it looks up the cur_slider, nex_slider, Add label and Value label under that child path, builds an Item, and adds it to a Hashtable named hs under the stat name. It then reads the same entry back out of hs with a cast, so the switch on i can set num_start and the related fields. After the loop, a foreach over hs initialises each slider and hides the "+" label. The upgrade handler later looks up hs[name_choose], and BtnClick iterates hs to find the clicked key.

Nothing here is broken. The problem is that it reads poorly. The name hs tells a reader nothing, and tmp hides that the object is the gun. The literal 4 duplicates what names already knows. If someone shortens the array, the loop runs past its end. If someone lengthens it, the new entries are silently skipped. The add-then-fetch-and-cast step is a roundabout way of keeping a reference the code already had the moment it constructed the Item.

I'll rename the Hashtable to items and the local to gun. The loop bound becomes names.Length. I'll construct the Item into a local first, add that local to the table, and keep using it for the switch. I'm choosing not to replace the Hashtable with a typed Dictionary, although the casts invite it. That would touch every DictionaryEntry loop and the key comparison in BtnClick, which is a behavioural change in disguise. I want this step to be a pure rename-and-tidy. The class summary and the comment beside the upgrade lookup mention hs by name, so they need to say items. The comment noting that Hashtable order is not insertion order still holds.

On edge cases, tying the bound to names.Length only matters if names changes size. The switch gives per-stat start values to specific indices, so any extra entry would probably keep the defaults of Item unless a case is added for it. The child-path lookups still assume every name has all four children under Gun. The order of operations inside each iteration is unchanged: the lookups, then the add, then the switch. A duplicate name would still throw on Add at the same point. The upgrade path and BtnClick behave exactly as before, apart from the renamed field.

No other file needs to change, because the Hashtable is a private field and tmp is a local. A test, or a manual check of the scene, should confirm a few things. There are still exactly as many items as there are names, each keyed by its stat name and wired to its own sliders and labels. Each item's cur and nex values start from the PlayerPrefs values. Choosing a stat and pressing upgrade still deducts 100 gold and updates only that stat.